A signed-in user can open a business that isn't his by calling the business detail page with the id of one of that business's programs (BusinessProgramId) instead of the business id. The program id resolves straight to its business with no check that the user may see it. The outcome we want: a business reached through its program's id is shown only when it is among the user's own businesses, otherwise the page answers with InvalidUrl. Administrators must keep opening any business this way. Today the program id is a back door around the normal per-user business limits.

Right now, when a request carries a BusinessProgramId, the helper that works out the business reads the program's row and takes its BusinessId. If that value is present and parses as an int, it returns it with a successful message. Nothing in that path asks whether the current user may see the business. So any user who knows or guesses a program id gets the business's detail, even though the user's business list would not include it. I still need to check whether the direct BusinessId path applies a similar limit elsewhere.

The simplest fix is at the point of resolution. Besides the parse, I'll require that User.Businesses(RunOption) has an entry for the resolved id. The null-conditional covers a user whose business collection is null, which then counts as a refusal. When the condition fails, the code falls through to what follows the successful branch instead of returning the id. I expect that to end in the InvalidUrl answer, but I should confirm what the fall-through returns. I'd rather do this than add a check in each page that accepts BusinessProgramId. Every caller goes through this helper or its twin, so the same condition in both covers them all.

The same lookup exists twice, once in ManageBusiness and once in BusinessManage, with slightly different result types. Both need the identical condition, or one route stays open. The administrator's list presumably contains every business, so the admin path should be unaffected. The test asserts that too.

The test should create a second business, TedShop, and give it a program. It then confirms the administrator sees "Ted shop" through the program id. Next it creates a plain user in a fresh group and signs him in. With Application.IsCheckBusiness on and the running business's domain set to the test host, his businesses are only the running one. His request by program id must not contain "Ted shop" and must contain InvalidUrl. The flag and domain are global state, so a finally block has to restore them.